The double-income boost and the spin (turn) income bonus never run out. Once a player earns either one, the countdown on the main screen does not tick down, the "x2" label never comes back, and the extra income stays on for good. This also happens after reloading a save that has time left on either bonus. Both bonuses should count down once per second while the main screen is open. When the time reaches zero, the bonus should end and the income should go back to normal. As it stands, the economy is broken for anyone who has watched an ad.

In MainPanel, EarnCoinSpeedTimeChange only formats the remaining seconds into earnCoinSpeedText, or shows "x2" when the time is zero or less. Nothing in the panel lowers EarnCoinSpeedTime, so the label freezes and EarnCoinSpeed is probably never reset to 0. The spin bonus is worse off: MainPanel does not subscribe to TurnEarnCoinPercentTimeChange at all. PlayerData's setter also raises that event with 1 + value rather than the time itself, so a check like "second > 0" would always pass. I'm changing PlayerData to pass the raw value. SeatItem's EarnCoinSpeedChange needs the same kind of care: it receives 1 + EarnCoinSpeed, so "no bonus" means 1, not 0.

My plan is to drive both countdowns from the handlers that already receive the time. When the time is positive, I start a one-second InvokeRepeating tick. When it hits zero, I cancel it. Each tick writes the new time back through the PlayerData property, and that write raises the change event again. So the start must be guarded with IsInvoking, or every tick would stack another repeating invoke. Letting the handler own start and stop keeps one place that decides whether a timer runs. That covers a bonus granted from a panel, a bonus restored from a save, and a bonus ending.

When a timer reaches zero, the tick clears the matching bonus: EarnCoinSpeed for double income, TurnEarnCoinPercent for the spin bonus. The spin tick clamps the stored time at zero with Mathf.Max, so it never saves a negative value. I also subscribe to TurnEarnCoinPercentTimeChange next to the other PlayerData events. At setup I call the handler once with the current TurnEarnCoinPercentTime, just as EarnCoinSpeedTimeChange is called there. That way a loaded save resumes its countdown without waiting for a new event.

Tests should check four things. Buying double income shows a shrinking mm:ss label, then "x2" again, and EarnCoinSpeed becomes 0 once the time runs out. A spin bonus's TurnEarnCoinPercent drops to 0 when its time expires, and the time stays at 0 rather than going negative. Starting a session with time already saved picks the countdown back up. Repeated changes to the time over many seconds lower it by about one per second, not faster, which proves the IsInvoking guard stops duplicate timers.